The public static separator used for multi-value SmartMatch filters is spelled "Delimeter", a misspelling that shows up in the public API, in doc comments and in every caller, including the WPF UI. It should be spelled "Delimiter" everywhere, with the same behaviour, so the API reads correctly.

GameRuleHost exposes a public static string Delimeter set to ";". ListBoxHost splits UserValue on it to build an "or" query from GameRule.Query. Its summary comment also names Delimeter. The WPF SmartMatch control splits host.UserValue on the same field when it restores the selected items, and joins the selected keys with it when it writes the value back. The name is only a spelling mistake. The value and how it is used are fine.

I am renaming the field itself to Delimiter and updating every reference, not adding a correctly spelled alias next to the old one. An alias would leave two mutable statics that can drift apart. The rename breaks any outside code that uses Delimeter, so I still need to search the solution, including XAML and comments, for other uses. The value ";" stays the same. A test should check that UI-style joined values still round-trip through ListBoxHost's split into the expected "(... or ...)" query.